The desktop client still references the old Microsoft.Practices Unity and ServiceLocation namespaces. We want to move to the current Unity and CommonServiceLocator packages, so this update code, like the rest of the client, needs to compile and resolve services against the new libraries.

Today the update class imports Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity. In the explicit-update path it gets the container through ServiceLocator.Current.GetInstance, using the fully qualified Microsoft.Practices.Unity.IUnityContainer, then resolves IB2DocumentManager to ask about closing unsaved documents. In the newer packages these types live in the CommonServiceLocator and Unity namespaces. Once the references are upgraded, the old names stop compiling. Unity's ResolverOverride also moves, to Unity.Resolution, which matters where other files pass it explicitly.

I'm only changing namespaces. The two using directives point at the new namespaces, and the one fully qualified IUnityContainer becomes Unity.IUnityContainer. Injecting the container instead would be a larger redesign than this migration needs. Other client files with the same patterns need the same edits. Since behaviour should not change, the main check is that the solution builds. A test should still confirm that an explicit update resolves IB2DocumentManager and calls RequestCloseUnsavedOpenDocuments.